The main window code works, but much of it is padded with noise that makes it harder to read and review. There are boolean ternaries that return true or false, casts to the type a value already has, ToString calls on strings, variables that are assigned and never read, and literals repeated inline: the browser executable name, the 26-section page limit and the section-letter string. The same habits appear in the login box, the network protocol class and the cover picker. I want these places tidied so the intent is plain, with no change in what the application does for users.

This is a behaviour-preserving cleanup, so for each edit I first have to confirm it is a true no-op. The readiness checks compute `(webText.Contains("404")||webText.Contains("error")) ? false : true`, and `IsRemembered` is built the same way from `string.IsNullOrEmpty`. Plain negation gives the same values in all cases, including the documented rule that a reply containing "404" or "error" anywhere counts as not ready. The temporary `ZipFile zipFile = null` declared outside the `using` can move into the `using` header, because nothing reads it afterwards.

The casts need more care. `(Book)Books[n]` and `(int)-3` are redundant only if the collection is already typed as `Book` and the literal is already an int. I expect that to be true, and the compiler will reject the change otherwise. `(double)(di.AvailableFreeSpace) * 0.9` already promotes to double when a long is multiplied by 0.9, so the rule that a transfer must fit in 90% of free space stays the same. `(long)(ab.GetA180FileSize())` can go only if the return type widens implicitly to long. `(bBook.BookOwner as Buddy).IsMySelf` would throw on null either way, so calling `.IsMySelf` directly changes nothing, provided `BookOwner` is declared as `Buddy`. `version.ToString()` in the version-file check probably means `version` is already a string. I'll confirm that, because passing a non-string to `Contains` would not compile.

The XPath `.Value.ToString()` calls are string-on-string, so dropping `.ToString()` changes nothing. In Join2BookShelf, `xpnTitle.Value` is still dereferenced without a null check, exactly as it is now. I'm leaving that alone. The unused variables are `xpnID`, `URLs` and `est_time`, and `SelectedFiles`/`AllFiles` (these can be inlined into `bkres` as the `ToArray()` results) and `err_msg2` are single-use temporaries. `est_time` is the one subtle case. It divides `totalSize` by `GlobalVar.DEVICE_BITRATEPERSEC`, so if that value were ever zero, removing the line would also remove a DivideByZeroException. I'll check that it is a non-zero constant. In the device-book removal, typing the list as `List<BookOnDevice>` replaces the `as` cast in the loop. Every item is added from a `foreach (BookOnDevice ...)`, so the types already match.

For the literals, I'd rather point at shared names than define new local ones. The `"iexplore.exe"` string is duplicated between this window and the login box's hyperlink handler, so both should read the same `GlobalVar` value. The section limit 26 and the letter string `"abcdefghijklmnopqrstuvwxyz-"` belong with the page and section model, so I'll use `Page.MAXSECTION` and `SECTION_NAME.SNAME`. I still need to check that these hold exactly 26 and the identical string. Any difference would shift the letter-to-index mapping ('a' is 0, 'z' is 25, '-' is 26, anything else is -1) or the loop cutoff, and the comments next to that code describe those values.

The same kind of tidy-up applies elsewhere. In the login box, the `Text.ToString()` and `Password.ToString()` calls are redundant. The browser launch there should use the shared name too. In the protocol class, the `bytes` arrays are computed but never used, because `PostMessage` takes the string. The certificate callback needs no explicit delegate cast, and a temporary before the upload return can go. In the helper, `GetBookID` can return -1 directly. In the cover picker, the chained file-filter strings should come from one shared filter, and I'll confirm it keeps the same entries.

No new behaviour needs testing, so tests should pin down the existing behaviour. That means readiness being false for replies containing "404" or "error" and true otherwise, and the free-space check accepting a total at exactly 90% of available space but rejecting one just above it. Section-letter parsing should map 'a', 'z' and '-' to 0, 25 and 26 and an unknown character to -1, and a section index of 26 should stop the voice loop. The browser name and the file filter strings should match the values they replace.